Opening the datasource settings crashes with a null reference when no endpoint can be resolved. That happens when the datasource's own endpoint matches none of the profile's, no default was chosen earlier, and the profile has no selected endpoint. The dialog should open anyway, with nothing selected in the endpoint combo.

The endpoint is resolved in three steps. First it looks for a profile endpoint matching the datasource's endpoint, application and contract. If none matches it takes ExcelPageDatasource.DefaultEndpoint, and after that profile.selectedEndpoint. Any of these can be null, so the combined result can be null. The next statement uses endpoint._id inside the FindIndex predicate without a check, and that is where the null reference comes from. FindIndex only runs the predicate when profile.Endpoints has items, so the crash probably shows up only then.

The smallest fix is to write endpoint?._id in the predicate. When endpoint is null, the comparison is probably false for every _id that is set. FindIndex then returns -1, and setting SelectedIndex to -1 clears the selection, which is what I want. I would rather do this than add a separate early-return branch, because loadMenu() and the checkbox setup still need to run. A test should open the settings with all three sources empty and check two things: there is no exception, and endpointCombo.SelectedIndex is -1. Code further down may also assume an endpoint is selected, and that still needs a look.